The turret tables for display names, shop prices and tiers still refer to the plasma cannons as l_e_plasma and heavyPlasma. Those names no longer match the TurretType enum, which now uses size-and-kind prefixed names and is being extended with many more members. The tables need to key the "Large Plasma Cannon" and "Heavy Plasma Cannon" entries by the enum members that actually exist, keeping their current names, prices and tiers, so the project builds and these turrets show up correctly in shops and lists.

Three tables in this file fill per-turret dictionaries by indexing with TurretType members: turNames, turPrices and turTiers. Two plasma entries in each are keyed by l_e_plasma and heavyPlasma. The enum now names turrets with prefixes like s_e_ and t_b_, and the research unlock table elsewhere is moving from old names such as AutoCan02 and MG03 to prefixed ones as well. The two plasma keys are left over from the old scheme. They need to point at the members that hold these turrets, s_e_fastblaster for the large cannon and s_e_advancedblaster for the heavy one.

The simplest route is to re-key the six assignments and leave the values alone. "Large Plasma Cannon" keeps price 1000 and tier 4, and "Heavy Plasma Cannon" keeps 600 and tier 4. I could add aliases to the enum so the old names keep compiling. But that would give two names for one value, or an extra member that no other table knows about. It would also undercut the cleanup of the research table. It is odd that "Large Plasma Cannon" now sits on an s_-prefixed member. I keep the display name anyway, because changing what players see is a separate decision. Because these are indexer assignments, a key that is already set earlier in the same table gets overwritten silently. I still need to check that s_e_fastblaster and s_e_advancedblaster have no other entries in these tables.

Sizes are worked out from the name prefix. Names without an underscore, heavyPlasma among them, are tested whole and fall to the default case, which makes them superHeavy. With the s_e_ names, these turrets probably hit the small-prefix case instead. That is a real change in which mounts they fit, not just a rename. The comment that lists heavyPlasma as a no-underscore example goes stale, so I trim it to "none" and "BLANK". BLANK is now an enum member at 130, so it still fits the example.

A test should check that s_e_fastblaster and s_e_advancedblaster resolve in turNames, turPrices and turTiers to the expected names, prices and tier 4. It should also pin down the size now derived for both, and confirm that "none" and BLANK still fall through to superHeavy.